The COM event wrappers in the JalraLor namespace do not build. The sink helper classes for IIncludeCollegeSCEvents and IHCMaximumWorkSpansEvents, and the IIncludeCollegeSCEvents event provider, contain methods and comments that use the cookie, the per-event delegate slots and the connection-point state, but nothing declares that storage. The provider also has no cleanup routine that releases its server subscriptions. Without these, no consumer can hook these events, and the provider cannot tear down its connections when it is disposed. The wrappers should compile and unsubscribe cleanly.

The sink helper classes already carry the behaviour. Each method forwards one server notification to at most one delegate, copying the delegate into a local before the null check so that a concurrent remove cannot race the call. The provider binds lazily to the server's outgoing interface whenever m_ConnectionPoint is null, and it stores the container it finds in m_ConnectionPointContainer. But the partial classes never declare the members these bodies use: the m_dwCookie value that each helper receives from Advise, the typed m_...Delegate slots, and the provider's m_aEventSinkHelpers list, m_ConnectionPoint and m_ConnectionPointContainer. Until these exist the assembly cannot compile.

For IIncludeCollegeSCEvents_SinkHelper the surface is small. It needs the cookie plus m_AfterModifyDelegate and m_BeforeModifyDelegate, typed with the matching ..._EventHandler delegates. IHCMaximumWorkSpansEvents_SinkHelper needs one slot for each Before/After × Create/Delete/Modify combination across its object kinds: Constraint, HCMaximumWorkSpan, HCTimeConstraint, HCUserCreatable, HardConstraint, and the ObjectWithDictionary, Id, Name, Tags and UserText interfaces. I make these fields public. The provider sets them from outside the helper, and the sibling helpers for IHCFreeBlocksEvents and IHCMaximumHoursEvents take the same shape, so every wrapper reads alike. The delegate types for the work-span events are declared alongside with matching parameter marshalling. I still need to check that the two IIncludeCollegeSCEvents handler types exist somewhere.

I declare the provider's state as private fields. The list is a non-generic ArrayList holding the helpers. The connection point and container use the ComTypes interfaces, because the binding code already casts to IConnectionPointContainer.

The missing piece of behaviour is cleanup. An existing comment says finalization is suppressed once cleanup has run, so that it is not repeated at collection. That means something named Finalize is expected, and the Dispose path probably calls it; that call site still needs a look. I write it to take lock(this), since the add/remove paths probably lock on the same object. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. I could instead unadvise helpers one at a time as handlers are removed and skip a bulk sweep, but the remove path only deals with the helper whose delegate it clears. Dispose has to catch any helpers that are still attached.

Edge cases. When m_ConnectionPoint is null, either because nothing was ever subscribed or because the last removal already tore the binding down, the routine does nothing and never touches the list. A server that has already gone away can make Unadvise or the release throw. The whole body sits in a try with an empty catch of System.Exception, because cleanup that runs during disposal must not raise. That also means a failure partway through the loop skips the remaining cookies. I accept that for best-effort teardown.

A test should first confirm that the assembly compiles. Then it should subscribe two handlers that create separate helpers, dispose the provider, and check that Unadvise receives each cookie exactly once and that the connection point is released. A second case should dispose a provider that never subscribed and check that nothing is called and nothing throws. A third should make Unadvise throw and check that Dispose still returns normally.